The test harness that runs the game as a child process only passes GAME_DATA_DIR to it. Tests need to pass other environment settings too, such as GAME_WWW_BASE, so that a run can be pointed at a local stub server, for example for the ticker feed.

Right now the Play helper builds a ProcessStartInfo and sets only start.Environment["GAME_DATA_DIR"] to its temp DataDir before it starts the process. A test cannot change anything else in the child's environment except by setting variables on the test process itself, which the child inherits. Setting variables on the test process itself would leak into other tests that run in parallel, and the child would pick them up anyway in a way no one controls. A per-instance dictionary on Play that the test fills in before Run is simpler and keeps each test's settings to itself.

I'll add a public readonly Env dictionary and copy each of its entries into start.Environment after GAME_DATA_DIR. That way a test can override GAME_DATA_DIR on purpose, which seems acceptable. It also needs the System.Collections.Generic using. The new store/ticker test will probably set GAME_WWW_BASE to a loopback listener. It should check that the child actually reads from that base, for example that the ticker shows feed content served by the stub.